The register call object's lookup attributes name the elevator type by its short name, `Elevator`. That name probably no longer resolves unambiguously to the elevator object class, so the project stops compiling or binds the wrong symbol. The FolderID and ElevatorObjectID lookups on register calls should resolve to the elevator object's GUID, as the sibling elevator objects already do.

`DRATENEXRegisterCallObject` carries two `LookUpID` attributes, one for FolderID and one for ElevatorObjectID. Both point at `typeof(Elevator)`, and both map ObjectID to GUID. The class lives under `BRAVEBEX.Enterprise.Common.IxteRex.Objects`. C# resolves a simple name through the enclosing namespaces before the file's using directives. So `Elevator` can probably hit the `BRAVEBEX.Enterprise.Elevator` namespace or another `Elevator` symbol before it reaches the class in `ElevatorObjects`. I am not adding a using alias or a fully rooted global name. Instead I write `ElevatorObjects.Elevator`, which resolves through the enclosing `BRAVEBEX.Enterprise.Common`. This matches the form the landing matrix already uses.

The same ambiguity needs fixing in the other places that use a bare `Elevator` or `HardwareFolder`. These are the direct call, the landing matrices and `BelreRenES`. Any remaining bare uses across the project still need a look. The property names and the IsImportable flag stay unchanged. A build should pin this down. A test could also reflect over the attributes and assert their type is `ElevatorObjects.Elevator`.